In the shop script, the helper that finds the player nearest the shop uses misleading names: its array parameter is called "enemies" and its result variable "trans", though it holds players and returns a GameObject. Readers are misled. Rename them to say what they hold, with no behaviour change.

GetClosestObject in welcomToOurShop takes an array named enemies. The comment above it says it finds the Player closest to the shop. It keeps the nearest object in a variable called trans, a name that suggests a Transform, but the variable is a GameObject. Neither name matches what the code actually handles. I'm renaming the parameter to players and the local to closest. The same kind of naming cleanup is going on in the spring roll, scoop, bowl and ingredient scripts.

This is a rename only. The loop, the strict less-than comparison, the Mathf.Infinity starting value and the return stay exactly as they are. So an empty array still returns null, and on a tie the first object found still wins, which is what the existing comment says. The parameter name is local to the method, so callers that pass the array by position are unaffected. I should check that nothing passes it by name. A test isn't really needed. At most, a check that the nearest object is returned, with null for an empty array.